When the achievement definitions are loaded from XML, the object being built for each entry is held in a variable named `key`. That name is misleading, because the real dictionary key is the achievement's id. Readers of the loader stumble over lines like `m_achievements[key.id] = key`. The variable should be named for what it holds. Loading behaviour must not change at all.

The loader walks every achievement node and creates a MyAchievement for it. It fills in id, hidden, sprite, points, requiredValue and googlePlayId from the param children. Then it stores the object in m_achievements under its id. The local holding that object is called `key`, so the final assignment reads as though the key is being indexed by its own id. That is confusing, and it hides the real quirks noted in the comments: a later definition replaces an earlier one with the same id, and a missing id gives a null key that throws. I'll rename the local to `achievement` so the dictionary line says plainly that the achievement is stored under its id.

This is a pure rename inside one method. I won't touch the parsing: the case-insensitive "true" check for hidden, the throwing Int32.Parse and float.Parse, and the overwrite on duplicate ids all stay as they are. Fixing those would be a separate behavioural change. The same kind of naming cleanup is happening elsewhere, such as the jump cooldown field in Boss and the target parameter in ActionJumpTo. Those don't affect this method. No test should notice a difference. An existing load test, if there is one, probably just needs to keep passing with the same dictionary contents.